The page tests leave three designer actions unchecked. Copying only the selected objects from portrait to landscape is never tried; only "copy all objects" is. Dragging the bottom-right corner of a subpage's border is never exercised, so nothing confirms it changes the scrolling size while leaving the image size alone. The advanced display-transition dialog is opened and simply closed, so saving a fade-out setting is never checked. I want tests that exercise each of these and assert the results, so a regression in any of them is caught rather than slipping through.

Today the orientation test clicks the "O" page node, answers the confirmation and presses ButtonItem24. That copies every object to landscape and then checks that lamp becomes landscape-visible. The selection-only command, ButtonItem61, is never pressed. The subpage test stops once the "original image size" button has sized the BORDER control to 120 by 90. The display-link test opens frmDisplayAdvanced through ButtonItem68 and closes it without touching any setting, so it proves nothing about what the dialog writes back to the link.

For the selection copy, I need a second object, or "selected only" and "all" cannot be told apart. I will add a fan button to the home page: portrait-visible, landscape-hidden, at Portrait_X 300. After clicking the "O" node, I select it with a mouse down and up on ObjectButton(main, 1), answer Yes and press ButtonItem61. Then fan should be landscape-visible and lamp should not, and fan.Landscape_X should be 300, showing the position carried over from portrait. Doing this before ButtonItem24 matters, because that step then still proves that copying all objects makes lamp visible. The comment above these steps should list the three commands in order. I will word it as mentioning only ButtonItem118's colour; I probably should not claim more than the test checks.

For the subpage corner, I will raise mouse events on the BORDER control itself rather than trying to simulate real cursor input. The mouse goes down at 118,88, just inside the 120 by 90 border's corner, moves to 180,140 and is released there. The assertion covers all four numbers together. ScrollingPortraitWidth and ScrollingPortraitHeight should become 180 and 140, while PortraitWidth and PortraitHeight stay 120 and 90. That pins down that a corner drag sets the scrolling size and does not resize the page image. The start point is the edge case: it has to fall in whatever grip area the border uses. If 118,88 misses it, I will need to check how the border decides the corner was hit.

For the advanced dialog, the OnNext callback should tick chkFadeOut and press btnSave instead of calling Close. Afterwards I assert link.DisplayTransitionFadeOut is true. This checks the save path and also the mapping from the dialog back to the link. The delete step after it stays the same. Alongside these, the object tests gain similar coverage for "same size" and horizontal distribution; those live in another file.